In TextManager, the first parameter of ReArrangeItemWords is named `obj`, which tells callers and readers nothing about what the Hashtable holds. It should have a name that says it maps each language to its item word order. That way the public virtual signature documents itself, and overrides and call sites are easier to read.

ReArrangeItemWords takes a Hashtable called `obj`. It casts `obj[selected_language]` to ItemWordsOrder and walks `tSetup.order` to put the quality, name and type words in sequence. The only hints that the table is keyed by language and holds ItemWordsOrder values are the cast and the comment above the lookup. The name `obj` hides that, and the method is public virtual, so subclasses and callers see the vague name too. Renaming it to `wordOrders` fixes this. I'd rather rename than change the type to a typed dictionary, because that would break existing callers and overrides.

The rename touches only the parameter and its one use in the cast, so behaviour stays exactly the same. Positional callers are unaffected. Overrides may keep their own parameter names, but they probably should be renamed to match. Callers that pass the argument by name (`obj:`) would stop compiling, so they still need a look. No new test is needed beyond existing coverage that the per-language lookup still produces the same phrase.